The static test helper that builds shared scene objects for CameraTests and SideScreensTests is called T6Scene. The name is unclear and tells a reader nothing about what the class does. It should carry a descriptive name that says it supplies scene pieces: clearing plugins, filling component fields, finding children by path and building the status UI. Test behaviour must stay exactly the same, and the whole test project must still build and pass.

T6Scene is a static class in the test namespace. Its comment says it holds scene objects for CameraTests and SideScreensTests. The members I can see in use are ClearPlugins, Fill, Under and StatusUi. The "T6" prefix is unclear and describes nothing, so a reader landing in SideScreensTests has no hint about what T6Scene.Fill(school) does. I'll rename the class to SceneParts. That fits what it hands out: parts of a scene wired onto a test fixture. I'm changing only the class name, not the members. ClearPlugins, Fill, Under and StatusUi already read well once they follow a clear class name, and renaming them would widen the change for no gain.

Every call site has to move with the class. In SideScreensTests that means the constructor's ClearPlugins call, the Fill calls on the SchoolSceneUI and on UIGameShow, and the OnRoom lambda that calls StatusUi. In CameraTests that means its constructor, the Under call that hangs a BoxCollider and TouchSpot on HS_head, Fill on CamerControl, and the StatusUi lambda in the screenshot test. Other files may still mention T6Scene, in code or in comments, so I'll search the project for the old name afterwards. Because the class is static and internal to the tests, a missed reference breaks the build rather than changing any result. No new test is needed. A clean compile plus the existing camera and side-screen tests passing unchanged is what pins this down.